Across the Ordinal forms, config saves and ticket-number updates add a `?? ""` fallback after calling `ToString()` on numeric values: the spin-box values and the incremented counter written to `txtStt`. Those calls can never yield null, so the fallback is dead code. It adds noise, probably raises nullable or redundant-code warnings, and makes readers think null is possible there. The code should say only what it means, and saved settings and displayed numbers must stay exactly as they are.

In this form, `SaveConfig` writes `sochuso` by encrypting `numSoChuSo.Value.ToString()` with a trailing `?? ""`. The reset handlers set `txtStt.Text` to `(Convert.ToInt32("0" + GetSo(...)) + 1).ToString() ?? ""`. In the first case the receiver is the spin box's `Value`, probably a decimal. In the second it is an `int` sum. `ToString()` on these value types always returns a non-null string, so the `??` branch can never run. The same pattern appears in the sibling forms for `phankhu`, `phut`, `tuoinho` and `tuoilon`, and in a few report and printing helpers. I want to clean those up too, so the intent reads the same everywhere.

The fix is to drop the fallback only where the left side is a value type's `ToString()`. I leave the `?.ToString() ?? ""` calls on `mcboPhanKhu1`–`4.Value` alone in this cleanup. There the null-conditional operator can really produce null, so a fallback has a role. Nearby I can also remove a few other pieces of redundant ceremony: a `.ToString()` called on a string, a `(object)` cast before a null check, `Convert.ToDecimal` on a value that is already decimal, and `Convert.ToInt32` on `sochuso` in the `PadLeft` call, which I expect is already an int. That last one still needs a quick check of its declared type before I drop the conversion.

Behaviour should not change at all. A test, or a manual check, should confirm three things: the encrypted config values for `sochuso`, `phut`, `tuoinho`, `tuoilon` and `phankhu` are byte-for-byte what they were; `txtStt` and `txtStt2` show the same next number after a reset; and the padded ticket number still has the configured width.